In the ellipse sketch edge, the two radii computed from the picked points are held in variables named `num` and `num1`. That says nothing about their purpose, so the zero-radius check and the `CreateCanonical` call are hard to follow. Give them names that describe what they are, and change nothing about how the ellipse is built.

In `IwSketchEllipseEdge`, the first radius is the distance from the centre `point3d` to the first axis pick `point3d1`. The second radius comes from `point3d2`: its component along `pntPart` (held in `axis1Pnt`) is removed, and the distance from what is left to the centre is taken. If that second value is below 1E-12, the old curve is kept. Otherwise both values go to `IwBSEllipse.CreateCanonical` as the two radii, in that order. The names `num` and `num1` hide this, even though the comments already speak of a "second radius". I am renaming them to `firstRadius` and `secondRadius`, which matches the comments and the order of the `CreateCanonical` arguments.

This is a rename only. The arithmetic, the 1E-12 threshold, the early return that restores `Curve` and the argument order all stay as they are. Both variables are local to this method, so nothing else in the file should need updating. There is no behaviour to pin down with a new test. Any existing tests on ellipse creation, including the case of a third pick on the first axis line, should pass unchanged.